After the updater installs or updates something, it closes its window and exits without ever starting the launcher. The user has to start it by hand, even though a normal run with nothing to update does start it. A failed download is also handled badly. The completion handler goes straight to unpacking the archive, so a 404 gives the user no clear message. What I want: a download that fails prints its error and closes the window, with nothing installed. A successful install or update ends by starting the launcher. The tests should cover both paths.

Today `Updater.Main` calls `_IG.downloadUpdate(url)` in both of its update branches, the one for a new application and the one for Launcher.zip. It then calls `Application.Run(_IG)` and returns right away. Only the path where nothing needs downloading reaches the code that launches the launcher. So every run that installs or updates something ends with no launcher. On the window side, the `DownloadFileCompleted` handler in `InformationGUI` never looks at `cm.Error`. It goes straight into its try block to unpack the temporary zip, so a failed transfer gets treated as if it had produced a file.

The fix has two parts. In the completed handler, I check `cm.Error` first. If it is set, I write its message to the console, close the window and return before any unpacking. In `Main`, after `Application.Run` comes back, I return only if `_IG.updating` is true and otherwise fall through to the existing launch code. I'd rather reuse that one launch path than copy a process start into each branch. The exact moments when `updating` is set and cleared still need a check, because the fall-through depends on it being false once an install has finished. One thing I can't settle from the test alone: whether the launcher also gets started after a failed download. My tests won't pin that down either way.

The updated launcher arrives inside Launcher.zip. For the new-install test to see the launcher start, the archive has to carry a real `launcher.exe`, and that file is binary. So the `Zip` helper needs to take `object[]` pairs: a name, then either a string (encoded as UTF-8) or a `byte[]`, written straight to the entry stream instead of through a `StreamWriter`. The existing calls that pass strings keep working. The update tests that start from a local install need `launcherExe` copied into the folder as `launcher.exe` before running.

The malformed-JSON test already redirects `Console.Out` inline to read what `Main` printed. The new failure check needs the same thing, so I'll pull it into a `RunMainReadingConsole` helper. It captures the output, restores the old writer in a finally block and returns the text. The JSON test's console check then shrinks to one assertion on "Unexpected character".

In `NewInstallationUnpacksLauncherZipIntoTheFolder`, I first run with Launcher.zip not served. I assert that the console output contains "(404)" and that no update.json was written, so nothing got installed. Then I serve the zip and run again through `RunMainReadingWindow`. The request list now has update.json and Launcher.zip twice, once for each run. The test keeps the existing checks: the data folder is unpacked, the `../outside.txt` entry is not written outside the folder, and no `tmp` directory is left behind. It also checks `LauncherStarted()`. The fractional-version update test and the application-download test each gain the same launcher assertion.

The tests should pin down a few things. The error message reaches the console. A failed download leaves no update.json behind. The second run really requests both files again. The launcher is started only after the window has closed, so the `updating` check has to be false by then. Keeping the JSON test's check that `launcher.log` never appears stops the new fall-through from leaking into the parse-error path.